The holder and object types for the buffer set and the internal object still carry opaque names: std.kj, std.kh, HelperInternal.ka and HelperInternal.ki. Readers of the demo program and tests cannot tell what these pointers hold. They should have descriptive names that match the helper functions that use them.

The program's buffer-set section declares a std.kj holder and casts the result of Module1.@new(56) to HelperInternal.ka*. It then hands both to ConstructBufferSetPtr, ReleaseBufferSetPtr, GetBufferSet and ResetBufferSetPtr. The function names already say "BufferSetPtr" and "BufferSet", but the types say kj and ka, so every call site has to be decoded by hand. The same holds for kh and ki around the InternalObject helpers. Renaming the structs to BufferSetPtr, BufferSet, InternalObjectPtr and InternalObject makes the types agree with the helpers without changing any layout. The holder structs keep StructLayout Size = 8, and the nested Buffer struct stays inside BufferSet.

Because these are type renames, every reference has to move together. That means the struct declarations, the extern signatures such as DestroyBufferSet, DestroyInternalObject, DestroyBuffer and ConstructInternalObject, the managed helpers in Module1, the HelperTests and this program. I leave the other opaque names such as hr, ft and jp alone for now. The existing tests, HoldersOwnTheirObject among them, should still compile and pass with unchanged behaviour. That is the check that nothing beyond naming moved.